When a form opens with no saved size, it is set to exactly the default width and height passed in. If the form's designed size is larger, it shrinks, and controls near the right edge (like the log viewer's cleanup button) get clipped. Forms should open at least as big as their design.

Today LoadFormSettings, when width and height are both positive, assigns form.Size directly to those values. The header comment calls them the size to use when nothing is saved. That is fine only when the caller's numbers are at least the designed size. For a form like OdbcLogViewerForm, whose designed width is bigger, the call shrinks the window and pushes controls past the client edge. I'd rather treat width and height as a floor: take the larger of the form's current (designed) size and the given value, per dimension. That keeps callers unchanged and never makes a form smaller than its layout. I'll update the comment to say the parameters are minimums.

I still need to check the saved-size path in the lines above. If it sets the size earlier, this max would also keep saved sizes from going below the minimum, which matches the old "never smaller" note. The test should open the log viewer with nothing saved and assert that its client width is at least 535. It should also assert that the cleanup button and age combo sit at a non-negative left position, so they stay inside the window.